Writes through the data classes' interface property setters are meant to be refused with NoTransactionException whenever there is no open CAD transaction. Today the guard in this file's setters does not do that. With no CadContext, the setter fails with a NullReferenceException instead of the intended exception. With a CadContext but no CommandScope, the write goes through silently. Every setter in this file should reject the write with NoTransactionException in both cases, so callers get one predictable error. The behaviour should match the other data classes that are getting the same correction.

Every interface setter in this file starts with the same guard. It checks whether CADSystem.CadContext is null and whether CADSystem.CadContext.CommandScope is null, and joins the two checks with &&. I count the same line in every setter, over two dozen of them, and the throw of NoTransactionException under it is identical each time. So this is one mistake copied many times, not a set of separate cases.

The && is the cause. If CadContext is null, the first operand is true, so the runtime goes on to read CommandScope on a null reference. That throws a NullReferenceException before NoTransactionException can be raised. If CadContext is present, the first operand is false and the expression short-circuits. The write then goes ahead even when CommandScope is null. In short, the guard never throws the exception it was written for. It crashes in one case and lets the write through in the other, and the second case is the one it most needs to catch.

The fix is to use || instead: throw if the context is missing or if its command scope is missing. Short-circuiting then works for us. A null context throws NoTransactionException without ever touching CommandScope, and CommandScope is only read once the context is known to be non-null.

I could pull the check into a shared helper, and the repetition does suggest it. But several sibling data classes already have the correct || guard inline, and the one that keeps the fully qualified global:: form has the same && mistake. Changing only the operator keeps each setter matching its neighbours and keeps the change easy to review. One sibling file uses only the CadContext == null check. It should gain the CommandScope clause too, so all of them enforce the same rule.

For edge cases, a context with an open scope must still allow the write exactly as before, since the body after the guard is unchanged. A null context must now give NoTransactionException, not NullReferenceException. A context without a scope must now be rejected. Any caller that set these properties outside a command scope and got away with it will start failing. That is intended, but calling code probably needs a look for such writes. The comments in sibling files that describe the old broken behaviour also need rewriting to state the new rule, so they stop describing bugs that are gone.

Tests should cover each setter, or at least one per class plus a check that no && form is left, under three conditions. With CadContext null, assert NoTransactionException and confirm the backing value did not change. With a context whose CommandScope is null, assert the same. With a context and an open scope, assert the value is stored and the interface copy matches. The null-scope case is the one the old code got wrong without any error, so it matters most to test.